Viscosity correction of a pump curve set gives wrong head factors and puts the BEP-specific operating points in the wrong place. The BEP flow it uses does not seem to be in the same terms as the curve point flows or the other callers of the BEP point routine. Separately, building a parallel-pump curve set crashes when the source set has no calc parameters. Both should just work.

In the viscosity correction routine I read `FlowBEPBU` once, before any point moves. It serves two purposes. The first is the percentage `flow / bepFlowBU * 100` that drives `GetHeadFactor`. The second is the argument to `CreateAllBEPSpecificPoints` after scaling by `FlowFactor`. Elsewhere, for example in the parallel-pump builder, `CreateAllBEPSpecificPoints` receives `curveSet.FlowBEP`, not the BU variant. So the BU value is probably in a different unit system from what that method expects, and probably from the point flow `flow` as well. If so, the percentage is off by a unit factor and the wrong head factor gets picked. The fix is to read `FlowBEP` instead, keeping the read before the loop so every factor stays relative to the uncorrected BEP. I don't want to convert each point into BU, because the downstream call already works in `FlowBEP` terms. A BEP flow of 0 still gives infinite or NaN percentages, as the existing comment notes. This change doesn't address that.

In the parallel-pump builder, `curveSet.CurveSetCalcParams.ParallelPumpNumber` is set without checking for null, so a set with no calc params throws. I'll create a fresh `PcfPumpCurveSetCalcParams` when it's missing. Tests should check the head factor for a point at a known share of BEP, such as 80 %, using a set whose FlowBEP and FlowBEPBU differ. They should also check that a parallel set can be built from a source with null calc params.